The monster state classes hook and unhook the building's LineDestroyed and Destroyed events by wrapping the state machine handlers in explicit new Action(...) constructions. This adds noise in several places. The subscriptions should read as plain method-group handlers, with unchanged behaviour.

Today MonsterBackToStreet, MonsterDead and MonsterChangeBuilding each unsubscribe OnLineDestroyed and OnBuildingDestroyed from the current building by writing new Action(this.m_StateMachine.OnLineDestroyed) and similar. MonsterChangeBuilding also subscribes the same way once it switches to the new target. Removal by a freshly built delegate works because delegates compare equal when they share target and method, so nothing is broken. The wrapper is just redundant. The method-group form compiles to the same Action delegate, so I can drop the wrapping without changing semantics.

I keep the ordering as it is. In MonsterBackToStreet the comment explains why unsubscribing has to happen before SetCurrentLedgeInfo(null). In MonsterChangeBuilding the old building is unhooked on enter and the new one is hooked after m_Building is reassigned. The null checks on CurrentLedgeInfo stay where they are. The existing `using System` is probably now only there for Action. I won't touch imports without checking the rest of each file. A test should confirm that after leaving a building, destroying it no longer triggers the state machine handlers, and that the new building's events do.